When an object built with the parameterless constructor is saved a second time, it inserts a duplicate competency exam record instead of updating the row created by the first save. Saving the same object twice should update the existing record, so no duplicates appear.

Save chooses DoInsert when _isNullInstance is true and the update path otherwise. The only place that flag is set to true is the parameterless constructor, and nothing clears it. DoInsert copies the fields into a new row, adds it to the table and calls CompetencyExamDB.Instance.Save, but afterwards the object still looks new. So every later Save inserts again. The comments next to the field and in Save even describe this as the current behaviour.

I want the fix inside DoInsert, right after the database save: keep the new row in _valueCache and set _isNullInstance to false. That way the update path works with the row that was just inserted, the same as it would for an object loaded from an existing row. Clearing the flag only after the save call means a failed insert leaves the object still treated as new. I probably need to check that the update path uses _valueCache and the row's key the way I expect. Both comments need to match the new behaviour. A test should save a fresh instance, change a field, save again, and confirm there is one row holding the changed value.